The numeric-input key filter in this file, and the grid key handler that goes with it, compare key codes against bare numbers like 48, 190 or 189. Nobody can tell which key each number means without a lookup table, and this makes it hard to review or extend the filter. I want these checks to read as named keys while accepting and suppressing exactly the same keys as today.

Today the KeyDown filter lets through the top-row digits (48–57) and the numpad digits (96–105). It handles period, comma and the numpad decimal (190, 188, 110) by suppressing them once the text already holds '.' or ','. It also lets through backspace, delete and enter (8, 46, 13), the arrows (37–40), and the main-row and numpad minus and plus (189, 187, 109, 107). Nothing is broken, but the raw numbers hide what they mean. I will replace each one with the matching Keys member cast to int: D0–D9, NumPad0–NumPad9, OemPeriod, Oemcomma, Decimal, Back, Delete, Enter, Left–Down, OemMinus, Oemplus, Subtract and Add. The cast lets KeyValue and the range comparisons stay as they are, so the structure of the branches does not change.

The risk is picking a member whose value differs from the old literal. Ranges only work because the enum values are contiguous, and D0..D9, NumPad0..NumPad9 and Left..Down are. In the grid handler, 17 has to become ControlKey, not the Control modifier flag, which has a different value. For 13, Enter and Return share the same value. A test should press every key in the old set, plus a few keys outside it, and confirm that the suppress result is the same before and after. For the separators it should check both an empty text and a text that already contains a separator.